When an approver edits an employee registration before approving it, the approval reports success, but nothing checks that the changed category, date of birth, gender, joining date and present address are actually what the stored staff record returns afterwards. I want that covered so a silently dropped edit gets caught.

The tests in this class already use helpers: Registration builds a payload, Register submits it and returns an id, NewCategory creates a category, and Approve returns a status string, which is "Submited" on success. Approve returning that string only means the call was accepted. It does not prove that the fields the approver changed were saved. If the approval path probably writes only some columns, or keeps the original registration values, no existing assertion would notice.

I'll write one end-to-end test. It registers an employee, then changes several fields on the same payload, including moving it to a second category. It approves, reads the record back through GetStaffDetailsbyRefNo, and compares each field. The date needs care. Date of birth goes in as ISO "1991-06-07" but should come back formatted as "07-Jun-1991". Joining date goes in already in that "02-Feb-2026" format. I'm testing the API as a black box, so the test code is the only thing that changes.